In the deserialization of OrderLockEncounterExternalArmies, the army count is held in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the validation, the exception message and the read loop are easier to follow. Behavior must stay exactly the same.

The read path gets the encounter GUID and the Locked flag, then reads an Int32 into `num`. It rejects the value when it is negative, or, on a seekable stream, when it is greater than the remaining bytes divided by sizeof(ulong). In either case it throws InvalidDataException with "Invalid armies count: " plus the value. Otherwise it sizes ArmyGuids to that count and reads that many UInt64 GUIDs. The logic is fine. The only trouble is that `num` is used five times, in the check, the message, the list capacity and the loop bound, and a reader has to work out each time that it is the army count.

I'll rename it to `armyCount` and change nothing else. The comparisons, the exception text and the loop stay as they are. The local is private to this method, so nothing outside has to change. Existing serialization round-trip tests, if there are any, should still pass as they are. The behaviors worth keeping under test are a negative count throwing and an oversized count on a seekable stream throwing.